The wrapper classes, such as IRenderSSEControl, Ray, Edge and Quat, carry casts that do nothing: a `(void*)` cast on the pointer passed to `NativeMethods.Delete`, and an extra `(object)` hop before the cast to the container interface. The wrappers should drop this noise so they read cleanly, with behaviour unchanged.

Right now each wrapper's dispose path calls `NativeMethods.Delete(((void*)this.unmanaged_))`, and the static unwrap helper casts `Implementation` to `object` before casting to the matching `IUnmanagedContainer...` interface. Both casts are noise. A typed native pointer should convert to `void*` implicitly if Delete takes `void*`. That is probably how it is declared, though I should confirm. A reference-typed expression can be cast straight to an interface, so routing it through `object` adds nothing. I'll strip both casts but keep the surrounding parentheses so the emitted shape stays uniform.

The same pattern repeats in every wrapper: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more. So the fix belongs wherever these files are emitted, not in one file by hand. The `(object)managed` cast before `IImplementable` stays. The test is that everything still compiles and that disposal and unwrapping behave as before, including the early `null` return and the `owning_` guard.